FEffectGrantItem can throw a null reference instead of failing cleanly. Validation only requires one of Source or Target, so either unit can be null when the effect applies. The grant should return false whenever the unit it needs is missing, so misconfigured or partial contexts don't crash.

Right now, when quantityToGrant is negative and UseSourceQuantity is set, the code reads context.Source.Quantity without checking Source. Validation only insists that one of Source or Target exists, so a context with only a Target reaches that dereference and throws. Further down, the comment already admits target can still be null, yet the guard tests only target.Inventory, which throws on a null unit instead of returning false.

I'll add an early return of false in the source-quantity branch when Source is null. I'll also widen the later guard to check target itself before Inventory and correct the comment. I'm not tightening validation to require both units, since other effects probably share that rule. Returning false matches how the method already reports a missing Inventory. Tests should cover a null Source with UseSourceQuantity and a negative quantity, and a resolved null target. Both should return false and not throw.